ConvertStringToControl reports success even when parsing throws. One example is when the data-point enable count is missing and the integer conversion fails. Callers then treat a broken settings string as loaded. A caught exception should make the method report failure, just like the other malformed-section paths already do.

Right now ConvertStringToControl parses each labelled section. When a section is missing or malformed, it prints a message and returns false. The outer catch is different: it prints the exception through printInfo and then falls through to the method's final return, so the method reports true. One case that reaches it is the "数据点使能数量=" match. The pattern has a fixed group count, so the Count == 2 check passes even when nothing matches. Groups[1].Value is then empty, and Convert.ToInt32 throws. The fix is to return false from the catch block. That keeps the exception path consistent with the explicit early returns. I don't want to tighten the per-section check into m.Success here, because that would change the message and behaviour for that section.

The finally block still runs after the return, so isThreadAlive is still cleared on this path. Settings assigned before the throw stay overwritten, which matches the documented partial-update behaviour. I also need to update the summary comment and the inline comment near that regex. A test should feed in a string without the enable-count section and assert false, and also check that isThreadAlive ends up cleared.